When tag status is read across several stations and one station fails, for example because it is not in the station list or cannot be reached, the whole read comes back empty. The statuses that the other stations did return are thrown away. A failure at one station should be logged and skipped, and the caller should still get the tag statuses from every station that answered.

In the BLL, the status-reading code behind `DriverManager.GetManager().ReadTagStatus` works inside a loop, apparently one pass per station. Its catch block logs the exception through `Log.GetInstance().LogException(session, MODULE, ex)`. It then returns a fresh, empty `Dictionary<long, DeviceObject>`. So any exception at one station throws away everything already collected and skips every station still to come. The fix is to keep the logging and replace that early return with `continue`, so the loop moves on to the next station. I considered catching errors further up, or checking that each station exists before the loop starts. But the catch already sits at the right level for each station, and changing what it does afterwards is the smallest fix. I still need to check that nothing else in the loop body depends on the early exit. I also need to check whether partial state from the failed station could end up in the dictionary before the exception is thrown.

The test should recreate the mixed case with real HTTP. A local `HttpListener` on a free port plays station 2 and returns an OK JSON reply that holds a status for tag 7. The tag list also asks for tag 5 on station 1, which is missing from the station list, so that read probably throws. The test should assert that the result keys are exactly `(2L << 16) | 7`. That proves the answering station's entry survives and that nothing for station 1 appears. Passing `null` as the session is enough here, and the listener must be closed in a finally block.